CarouselBreadcrumb advertises a public Click routed event and claims a left click or a UI Automation Invoke lets the carousel act on the breadcrumb. The carousel does not navigate by breadcrumbs, so nothing acts on that event. Worse, the breadcrumb marks every enabled left button release as handled, so ancestors never see it. I want the breadcrumb to stop offering a Click event it has no use for and to stop taking mouse releases. Automation Invoke should still work, without error, as a no-op. Its documentation should describe what it really does.

Today CarouselBreadcrumb registers a bubbling ClickEvent and wraps it in a public Click event. It overrides OnMouseLeftButtonUp so that, when the release is not already handled and the control is enabled, it sets e.Handled and calls OnCarouselBreadcrumbClick. That method raises ClickEvent. The header comment says the same Click is also raised through CarouselBreadcrumbAutomationPeer's Invoke. The carousel does not navigate by breadcrumbs, so the event only promises behaviour that isn't there. Meanwhile the mouse override has a real side effect: it marks the left button release as handled, so the release is treated as consumed before it can bubble past the breadcrumb.

I'll delete the Click event, its ClickEvent field and the OnMouseLeftButtonUp override. Without the override, the release reaches ContentControl's default handling. I'll keep the internal OnCarouselBreadcrumbClick, but with an empty body. The automation peer lives elsewhere and, according to the header comment, calls that method from Invoke. Keeping it as a documented no-op means the peer still builds and Invoke still succeeds. The other option is to strip the method and rewrite the peer's Invoke. That touches another file and probably changes what the peer reports to automation clients, for no gain. Raising an event nobody handles is also something I don't want to keep.

Removing a public routed event is a breaking change for anyone who attached a handler in code or markup, or referenced CarouselBreadcrumb.ClickEvent. I still need to search the project, including any templates or styles, for Click handlers on the breadcrumb or references to ClickEvent before dropping it. The header comment, the summary on OnCarouselBreadcrumbClick and the using directives for System.Windows and System.Windows.Input need updating. After this, nothing else in the file appears to need those namespaces. This fits the same trimming of unused surface happening elsewhere in the library.

A test should check three things. First, a left button release over an enabled breadcrumb is no longer marked handled by the breadcrumb, so it reaches an ancestor handler. Second, invoking the breadcrumb through its automation peer completes without throwing. Third, the type no longer exposes a ClickEvent field.